When a user asks the AI assistant something like "把字号调到中" (set the font size to medium), the request isn't recognised as a medium font size, so the normal-mode size doesn't change. Phrasing like this is natural and should work in combined commands too.

Two places map a font-size phrase to a value. One is the local command matching that builds AiCommand entries with set_font_size. The other is the normalisation step that fills normalized.Value from text. Both check "large" keywords first and then test for "中等", "中号", "默认" or "恢复" to pick medium. A bare "调到中" contains none of these, so it falls through. I'll add "调到中" to both keyword lists so the two stay consistent.

I won't match a lone "中", because it shows up in too many words. Since the large branch runs first, "调到中" is only checked after the large keywords fail. The test should send a compound request: switch to normal mode, set the size to medium, then open the update log. It should assert theme_mode is "normal", normal_mode_size is "medium", the reply text, and that the log was opened.